The game rules now carry switches for turnover, ball possession, shooting direction and team bench location, but these are lost whenever rules move between the event messages and the domain model. A fixture can therefore end up with different settings from the ones that were published. The checks that refuse shooting-direction or team-bench actions depend on these switches, so all four must survive translation in both directions. Court locations whose area or points are unset must also still translate.

In EventModelTranslator, the game-rules translation in one direction calls a positional constructor that ends at IsCourtLocationForShotSupported. The other direction uses an object initializer that stops at the same property. IsTurnoverEnabled, IsBallPossessionEnabled, IsShootingDirectionEnabled and IsTeamBenchLocationEnabled are carried by neither, so the ruleset falls back to whatever the defaults are. The Fixture checks on GameRuleset.Game.IsShootingDirectionEnabled and IsTeamBenchLocationEnabled then act on the wrong value. I'll add all four to both directions, keeping them in the same order as the existing flags. I still need to confirm that the contract constructor takes them in that position.

Area and Points on the domain CourtLocation are now nullable, but both CourtLocationInfoDto constructors still take plain values. I'll pass GetValueOrDefault() rather than make the DTO nullable, because that would change the published message shape. An unset area or points value then goes out as the enum's default member. I should check that this member is an acceptable "unknown" value. The split between the constructor with a point and the one without stays the same. The two ToDto helpers in the extension classes build the same DTO and need the same treatment. Tests should round-trip game rules with each new flag set on its own, in both directions. They should also cover a location with and without a point whose area and points are null.